The entry handler in CalrivioNWConsole stores the dump-locale flag and the RunMain result in single-use locals and leaves a stray double blank line. Tidy it so the flow is easier to read, while keeping the exit codes and the dump-locale path exactly as they are.

At the moment the handler registers parsers, then reads arg.Get(arg.Opts.dumpLoc) into dmp and checks it. If it is set, it dumps the default locale and returns 0. Otherwise it calls RunMain(ctx, inputF, outputF), keeps the bool in result, and returns 1 when it is false and 0 when it is true. Both locals are used only once. There are also two blank lines before the comment that explains why a false result maps to 1 rather than the 2 used for exceptions. None of this is a bug, but it adds noise right where the exit-code contract matters.

I'll inline both expressions into their only use sites. Order of evaluation stays the same: the flag is checked before RunMain runs, and RunMain is still called only when the dump path is not taken. I'm keeping the comment and the existing "!x ? 1 : 0" form so the 0, 1 and 2 mapping stays visibly the same. A test should pin down three cases: exit 0 on the dump-locale path without RunMain running, exit 1 when RunMain returns false, and exit 0 when it returns true.